The view code carries casts that do nothing: a value already typed as `chiffrage?` is cast to `chiffrage` before it is assigned to `Selectedchiffrage`, and the literal 100 in the margin formulas is written as `(decimal)100`. These casts add noise and trigger redundant-cast warnings from the analyzers. I want them gone from this chiffrage view, as part of a wider cleanup of the views, with the selection handling and margin percentages behaving exactly as they do now.

In this view the grid selection code reads `gridchiffrage.CurrentItem as chiffrage` into a `chiffrage?` local and then assigns `(chiffrage)r` to `Selectedchiffrage`. Both the `as` and the cast are reference conversions on the same type, so the cast changes nothing at runtime: a null stays null, and an object is assigned unchanged. The three margin calculations compute `(txtventeht.Value - txtcout.Value) / txtcout.Value * (decimal)100`, guarded by `txtcout.Value > 0` with a fallback of 0. Since the left operand is already decimal, the int literal 100 converts to decimal implicitly, so the explicit cast is redundant and the result is identical.

The fix is to drop the casts and keep everything else, not to restructure the expressions. For example, I could pull 100 into a named constant or change the selection code to a pattern match. That would widen the change beyond what the warning asks for and risk altering behaviour. Precedence in the margin expression does not move, because only the operand's spelling changes. One point still needs a look: dropping the cast on `r` means a nullable value is assigned directly. `Selectedchiffrage` probably already accepts null, but I should confirm that no new nullable warning appears where the cast used to sit.

The same kind of cleanup goes into the other views: nullable `DateTime?` conditionals, `dynamic` access to `Entity.siteid`, the `(int)` on `siteid`, `as` casts on `VisibleItems` and `Content`, and `(decimal)` on spin-edit values. Each of those needs its own check that the target type already matches. For this file, a test should pin down two things. First, the margin fields give the same values for representative cost and sale inputs. Second, when cost is not positive, the margin is still 0, including in the sale-price handlers that spread `mpmargeht` over `Listedets`.